Watch emits the initial search result and then, on every change signal, re-emits that same result instead of searching again. Subscribers never see updated results after the underlying data changes, which defeats the point of watching. Each change should produce a fresh search result.

Right now Watch calls searcher.Search(source) once, stores it in result, and maps every Changed(source) notification back to that stored value, with the result also prepended. The doc comment even admits it emits "the same result again". If Search returns a lazy sequence, re-enumeration might hide the problem. But a searcher that materializes its results, or captures state when Search is called, hands back stale data on every change. The cause is that the mapping captures the value instead of the operation.

The fix is to call searcher.Search(source) inside the Select, so each signal triggers a new search. The initial prepended value can stay as the eagerly computed result. I'll update the summary and inline comment to match. A test should use a searcher that returns a materialized list that changes between calls. After firing a change signal, the emitted value should be the new list, not the first one, and each signal should call Search exactly once.